Our test suites reach the game through two helper layers, and both offer the same things. Play has its own Wait and Find that only pass through to Host, so some tests call Play.Wait and others Host.Wait. Checking that a sound clip is playing is hand-written in more than one suite. I want one way to wait and find objects, and one shared check for a playing sound. The race tests should also cover buff stacking in one realistic scenario: extra time added on top of what remains, the cap on stacking, and when the stacked buff ends.

Right now RaceTests calls Play.Wait and Play.Find everywhere. In the Play helper both are one-line forwards to Host.Wait and Host.Find, and Play.Show forwards to Host.Show in the same way. MainTests and ReadyTests use the same forwards. Having two names for one thing makes the helper harder to read, and the two names get mixed freely. I am dropping the forwards from Play and calling Host.Wait and Host.Find directly. That leaves Play for the higher-level checks that actually add something, such as clicking, reading what an object shows, and inspecting state.

In RaceTests this is mostly a mechanical rename: the overtake buff test, the sprint and robot tests, the shield/phantom/magnet test, the key-driven buff test that hides "UI Root/AchUIMgr", and the camera test that finds "ChaseCamera" and the corner markers. The waits keep their current durations, so the timing windows these tests assert do not move. Any other suite I don't touch here that still calls Play.Wait or Play.Find will stop compiling once the forwards are gone. I need to search the whole test project for them before removing anything.

The sprint test checks the "225" clip by scanning FindObjectsOfType<AudioSource> for a playing source with that clip name. MainTests has the same scan written out as a private Sound224 loop. I am moving it into one Play helper that takes a clip name and says whether a source with that clip is playing. Both suites then call it, in RaceTests with "225" and in MainTests with "224". The behaviour should match the inline version, including that a clip with the given name that exists but is stopped does not count. I still need to check how it handles a source whose clip is null, because the old inline scans would throw on one.

The two stacking tests in RaceTests overlap. AddByTimeRunsLeftPlusOwnTime uses 1001, waits 1.1s, sees 2 left, uses 1001 again, and checks that the old timer object is gone and 5 is left. It then checks expiry around the 5s mark. AddCountStopsStacking uses 1001 four times back to back and expects 9 left with BuffAddCoDict[1001] at 3. I am merging them into one scenario that continues from the 5-left state. Two more uses should bring it to 8, not 11, and the count should be 3. So the stack is capped at three adds even when time has partly run out between them. It must still be a single buff, so MyBuffList.Single() is the right assertion. The expiry check also moves to match the new remaining time. After 7.8s exactly one buff is still there, and after 0.3s more the list is empty.

Those windows are the edge cases I care about. With 8 seconds left, 7.8s sits just under the end and 8.1s total sits just past it. The test then proves the cap holds, and that the capped duration is honoured to within those margins. A mistake in the add-by-time rule or an off-by-one in the count would break either 8 or the expiry. The back-to-back case with 9 is no longer asserted on its own. I accept that because the merged scenario covers the cap with a gap between uses, which is closer to play.

Alongside this, Play.Text is widened so it returns a label's text or, if the object has no label, its sprite's name. A pair-wise Shows assertion and a small private-field reader are added next to it. The other suites switch to these instead of their own reflection and sprite lookups. RaceTests only needs the rename, the sound helper and the merged test.